The feedback page's code uses names that are misspelled or that break the usual C# conventions. The field holding the device's IP address is spelled wrong, and the public method that gathers the feedback text and sends it starts with a lowercase letter. The same kind of naming mess appears across the app: misleading global names for the selected day box, month helpers named after years, and vague loop variables. I want these names to read correctly and consistently so the code is easier to follow and search. Nothing the user sees, and nothing sent to the feedback service, should change.

In SendFeedback, GetLocalIPAddress looks up the first host address and stores it in the public field IpAdress. If a SocketException is thrown, the field stays unset and the feedback goes out without an address. The button handler calls GetLocalIPAddress and then awaits load(). load() returns null when FeedBack.Text is empty. Otherwise it passes the text, the fixed app name "TeldaNo" and IpAdress to Sendfeedback, which adds them as request parameters. The only problem is naming. IpAdress is misspelled, and load is lowercase while every other public method here is PascalCase.

I'm renaming the field to IpAddress and the method to Load, and updating the call in the handler. Sendfeedback's third parameter is also called IpAdress and shadows the field. I'll rename it to IpAddress too so the spelling matches, which means it still shadows the field. That is harmless because Load passes the field in explicitly and Sendfeedback only reads its parameter. I'm not adding any wrapper or alias under the old names. This is a plain rename, and keeping the misspelled names around would defeat it. The request parameter key "ip" is the wire contract with the feedback endpoint, so it stays exactly as it is.

Both renamed members are public, so any other reference to IpAdress or load elsewhere in the project, whether in code-behind, XAML or tests, still needs checking. The other renames going in alongside this one (the selected day box globals, the month helper, the festival loop variables) follow the same idea and need the same search. Behaviour doesn't change, so a clean build is the main check. A useful test would confirm that Load still returns null for empty text and that the "ip" parameter still carries the address GetLocalIPAddress found.